The Access database helper has several faults. ExistsTab and ExistsColumn query SQL Server system objects (sysobjects, syscolumns, object_id, OBJECTPROPERTY), which a Jet/Access database does not have. As a result, these checks fail instead of answering whether a table or column exists. Calling Open after Close does not reopen the shared connection, so later work on it fails. When ExecuteReader throws, its connection stays open and holds the database file. All three should behave correctly against an Access database: reliable existence checks, a reopenable connection, and no connection left open after a failed reader.

Open creates an OleDbConnection and opens it only when con is null. Close leaves con set, and Open's own comment admits that Open after Close does not reopen. Any caller that closes and later opens again is left with a closed connection. The fix is to keep the null check for building the object, then open it whenever its State is Closed. That covers the first Open, Open after Close, and Open after Dispose, which clears con. Calling Open on an already open connection still does nothing. I am rewriting the comment to say this.

ExistsColumn and ExistsTab were written as SQL Server queries. Jet has no syscolumns, sysobjects, object_id or OBJECTPROPERTY, so the SQL cannot run against an Access file. I could try to rewrite them as Jet SQL against MSysObjects, but reading that table often needs permissions the default user lacks. It also does not list columns. The OLE DB provider already exposes this through GetOleDbSchemaTable. For columns I pass the restrictions catalog, schema, table name and column name to OleDbSchemaGuid.Columns and check for any row. For tables I restrict OleDbSchemaGuid.Tables by name with type "TABLE", which leaves out views and system tables. That matches the old IsUserTable intent.

The schema calls need an open connection object, not a SQL string, so GetSingle does not fit. I open a short-lived connection inside a using block rather than borrowing con. That way these checks never depend on, or change, the state of the shared connection. ExistsTab no longer wraps the name in brackets, because the restriction compares the bare name. Callers already pass bare names, so that stays the same for them. The count is always an int, so the existing null/DBNull guard and the conversion that follows it still work unchanged. I am just trimming the comment about GetSingle.

Both ExecuteReader methods create their own connection and rely on CommandBehavior.CloseConnection to close it when the reader is closed. If opening or executing throws an OleDbException, no reader ever reaches the caller, so nothing closes the connection. With Jet, that probably keeps the file locked. Closing the connection in the catch before rethrowing fixes this for both methods. The comment on the first one should say so. I am leaving the rethrow as it is, since changing how exceptions surface is outside this task.

Tests should check several things. Open, Close, then Open again must leave the connection usable. ExistsTab must be true for a created table and false for a missing name and for a system table such as MSysObjects. ExistsColumn must be true for an existing column and false for a wrong column or a wrong table. A failing ExecuteReader call, for example with bad SQL, must not leave a connection open, so a later operation on the same file works.